The custom dependency registration for Dalberio still refers to the lifetime values CicloVidaEnum.SINGLETON and TRANSIENTE. The shared lifetime enum now uses the member names Single and New. The Cst registrations need to follow those names so the app builds again and keeps the same lifetimes.

This class overrides BuildDataAccessDependenciesEspecific, which registers CustomConfigDataAccess as IConfigDataAccess. It also overrides BuildHelpersDependenciesEspecific, which registers CustomDalberioSettings as IDalbeRioSettings. Both calls pass the old enum members SINGLETON and TRANSIENTE to SOLRITRAInject. The new shared MainActivity builds its platform dependencies with CicloVidaEnum.Single, so the enum itself has probably been renamed. If so, these old references no longer compile.

I am mapping the names one to one: SINGLETON becomes Single and TRANSIENTE becomes New. No lifetime should change. The config data access must stay a single shared instance, because BaseViewModel reads Config through IConfigDataAccess.Get() on every access. Settings should keep getting a fresh instance each time it is resolved. I still need to check that New really means transient and not some other lifetime. Other registrations across the solution probably need the same rename. A test should resolve IConfigDataAccess twice and get the same instance. It should resolve IDalbeRioSettings twice and get different instances.